The cell table reader and several related parsing, font, PDF and formula routines are cluttered with explicit numeric casts that the compiler's implicit conversions already cover. They are hard to read and review. The wanted outcome is cleaner arithmetic with exactly the same results, bounds and clamping.

The CellTableReader constructor works out how many 22-byte entries fit after a 48-byte header. It clamps that figure at zero, takes the smaller of it and EntryCount, then builds a ValueRecord for each entry at offset + 48 + 22 × index. Every non-literal operand is cast by hand to long or ulong, even where C# promotion already gives that type. The casts only add noise, and the other routines changing alongside it have the same pattern.

The risk is changing behaviour by accident, so I check each expression's type after dropping a cast. The available-space subtraction must stay 64-bit and signed, so that a short buffer goes negative and Math.Max clamps it to zero. Subtracting the 48L long keeps it in long. Whether data.Length minus this.offset alone is already long depends on offset's type, which is probably uint given how it is mixed with ulong, and I still need to confirm that. Math.Min(EntryCount, available) still resolves to the long overload as long as EntryCount widens implicitly. The loop test and the record offset still compute in ulong through the ulong operands. A test should use a truncated buffer to pin the clamped entry count, check that the reader does not fail when the data is shorter than the header, and compare record offsets with the current results.